A location lock set in the western or southern hemisphere does not work when the message is opened. The stored coordinates lose their minus sign as they are parsed, so the message is checked against the wrong point. Also, when a downloaded file is present but no message is selected, decryption should not be started for a message that is not there. Both cases should behave correctly.

When there is no `LocationDecrypt`, the location check reads `InfoXml.Location[0]` and `[1]`. Before parsing them with `Double.Parse` in the invariant culture, it strips them down to digits, commas and dots. That filter also drops '-', so a longitude like -74.006 comes out as 74.006. New York ends up somewhere in Asia, and the distance check fails even when the user is standing in the right place. I still want the cleanup, because it removes stray characters, and turning ',' into '.' covers a decimal comma. So the fix is to add '-' to the allowed characters for both latitude and longitude rather than drop the filter. Edge case: a stray '-' in the middle of a value would now survive and make the parse throw. That is the same outcome as any other badly formed number, so I accept it.

In the `DownloadFile` handler, `_model.Message.Id` is read whenever the file exists. If the message is null by then, it crashes. Guarding on `_model.Message != null` skips decryption in that case. A device test should send a message whose location lock includes a negative coordinate. It should check that opening it at that point decrypts the message, and that nothing fatal appears on the screen. The XML reader should probably also treat an empty lock-pattern element as null, so that messages without a pattern aren't locked by accident.